The IP lookup breaks in two ways when a WHOIS server cannot be reached or answers over IPv6. If a RIPE, AFRINIC, APNIC or LACNIC referral query fails or returns nothing, the lookup should still produce the plain "ip -" result, as it already does for unknown referral hosts, rather than failing while parsing an empty reply. Servers that resolve to an IPv6 address should be queried successfully. A failed query should also not leave its network connection open. This matters because one bad or slow registry should not break or leak resources across repeated lookups.

The lookup first asks a WHOIS server where to go, then calls WhoisQuery against the referral host and, for each of the four known registries, parses the reply. Each branch does strRIR.Substring(strRIR.IndexOf("country:") + "country:".Length). WhoisQuery swallows every error and returns an empty string, and a server that sends nothing gives the same. On an empty string IndexOf returns -1, so the start index is one less than the token length, which is past the end, and Substring throws. An unreachable registry therefore turns into an exception instead of the "ip -" result that unknown hosts already produce.

I guard each of the four registry branches with strRIR.Length > 0, so an empty reply falls through and leaves the result as just "ip -", the same path as an unrecognised host. I could instead make WhoisQuery throw or return null, but its contract is empty-on-failure and callers may rely on that, so checking at the parse site is smaller. The guard does not cover a non-empty reply that lacks "country:", which would still be mishandled by the same arithmetic; that is out of scope here and worth a later look.

In WhoisQuery the socket is created as AddressFamily.InterNetwork before the host is resolved. If GetHostAddr returns an IPv6 address, the connect fails on a family mismatch and the query silently yields "". I move the resolution first and create the socket with ipAddr.AddressFamily. Doing that means the socket may not exist when an exception fires, so I declare it as null up front; in the catch I close it if it was created, so a failed connect or read does not leave the socket open. How the success path closes the socket is unchanged and I leave it as is.

Other files in this pass apply the same idea of closing connections when an error is swallowed, so this fits in. A test should pin down that a referral to one of the four known servers that gives an empty reply results in "ip -" with no exception, and that a WhoisQuery against an unreachable or refusing endpoint returns "" without leaving the socket open. If the test environment allows, it should also check that a host resolving only to IPv6 gets a reply.